The print-layout code for the pension-fund strips uses System.Math.Max with an explicit (int) cast on the literal 1 in several places: slot counting, the period-row minimum, record and contribution-item loops, and name counts. The cast does nothing, because 1 is already an int. It makes these lines noisier than the surrounding code and hints at a type concern that does not exist. The cast should go everywhere it appears, in both the wrapper-based and provider-based layout paths. Layout results must stay exactly the same.

Both layout routines in this file follow the same shape. One is driven by fPFRDocWrapper_GetCount and the other by provider.GetCount. Each first counts contribution slots per record, taking at least one slot per record. It then sets periodRows to the ceiling of half the slot count, with a minimum of one, and works out name rows at four per row. A second pass walks the records, the ЗСВВнутр items of each record, and the ФИО names, placing each value. At every step where a count is clamped to at least one, the code writes System.Math.Max((int)1, x) or System.Math.Max(periodRows, (int)1).

The cast on the literal is redundant. An unsuffixed 1 is already an int, so the explicit conversion changes nothing about overload resolution. The other argument in each call is one of zsvCount, recordCount, nameCount or periodRows. The results are assigned straight back into those variables, into zsvItems, or added to contributionCount, and the code compiles with them as int today, so these are probably int fields or locals. Their declarations still need a quick look to confirm it. If one of them were, say, a long or a decimal, the cast would still not pick the overload. The other argument's type would decide it, and the int literal would simply widen. Either way, dropping the cast resolves to the same Math.Max overload it resolves to now.

The fix is purely textual. I remove the (int) cast in every Math.Max call in both routines: the contributionCount accumulation, the periodRows floor, the recordCount floor, the zsvItems floor, and the nameCount floor in the second pass. I considered replacing these with a small helper like "at least one". I'm not doing that, because the task is just to remove noise, not to restructure. Math.Max is already clear, and the comments next to each call explain why the minimum is one. The two routines should stay parallel so they can still be compared side by side.

On edge cases, the counts returned when a strip has no records, no contribution entries or no names are still raised to one, so empty strips still emit one period row and one name slot. The comments depend on that behaviour. periodRows comes from _Lib2.Ceiling on a decimal and is then clamped, and removing the cast leaves that flow alone. Nothing should change on overflow or sign either, since 1 fits in every numeric type involved.

Nothing else needs to change. No signatures or types move, and callers cannot see any difference. Other files may contain the same (int)1 pattern, but this task is limited to these layout routines. If other places turn up, they can be cleaned up separately.

A test should pin down that the layout output is identical before and after. The most useful cases are a strip with zero records, a record with zero ЗСВВнутр entries, and a strip with zero names. Each should still produce one slot or row. One more case should have an odd slot count, to check that periodRows rounds up, for example three slots giving two rows. Running the same cases through both the wrapper and the provider paths confirms that the two routines still agree.